In the inspections maintenance module, some operations that call stored procedures with a service id (and, in some cases, a finding id or system id) leave the result reader open after they run. Because these commands share one database connection, the next command on that connection can fail. These operations should release their result as soon as they finish, so that later database calls keep working.

Right now three methods build a PgSqlCommand, add parameters such as p_id_hallazgo, p_id_servicio and p_id_sistema, call Comando.ExecuteReader(), and return true. None of them keeps the returned reader, so nothing ever closes it. On a single shared connection an open reader can block the next command until it is released, and the existing comments at these call sites already say so. None of these callers reads any rows, so the reader does nothing useful and only holds the connection.

The smallest fix is to close the reader straight away at each call site with ExecuteReader().Close(), which keeps the execution path the same and changes nothing else. ExecuteNonQuery might seem cleaner, but I am less sure how the provider treats stored procedures that return a result set in that mode, so I will not change the execution style here. A using block would also work, but it is more code for the same result. I also need to update the comments so they describe the new behaviour and no longer call out a bug. Other methods in this class that call ExecuteReader without keeping the result probably need a look too. A test should run two of these methods one after the other on the same connection and check that the second call succeeds.